Several call sites in this project cast values to types they probably already have: the parteme list looked up from a tag, the root project passed to printing, and similar spots in other files. These casts add noise and hide the real types. Please remove them without changing behavior.

The lemma lookup casts the result of LWDataManager.LanguageManager.GetPartemeListFromTag(tag) to List<Parteme>. The print action casts mainWin.ProjectContext.RootProject to MpsProject before handing it to PrintProject. If those members already return those types, which I infer, each cast is a no-op. It does nothing at runtime and only misleads readers into thinking a conversion happens or could fail. The same cleanup applies elsewhere: a null conditional cast to SoundFinishedCallback, int casts around ProjectContext.Execute results, and float casts on rect.Width and rect.Height where the divisor is already cast to float.

I will drop the casts and not add helper conversions, because the declared types already agree. The compiler becomes the check: if a return type turns out to be broader, the build fails instead of the code throwing at runtime. The comment above the parteme lookup talks about the cast throwing, so it still needs a look. Behavior should stay identical. A test should confirm that the lemma list for a tag and the scaled landscape print of the root project come out unchanged.